Opening the invoicing screen (Frm_Facturacion) does not take the invoicing control. As a result, a user who enters it, picks an invoice date, a series of the year, a client and that client's discretionary services, and asks for the pre-invoice list does not get a normal pre-invoicing run. Entering the screen should take the control whenever no other user holds it, and leaving should give it back. Pre-invoicing from the screen should then produce the client's invoice in the chosen series with VAT applied. The printed invoice for a route should also be checked to show the route's service.

Today Frm_Facturacion_Load calls LoadDatos and reads the active company, and nothing in it touches the invoicing control held by Capa_Negocio.Facturacion. The process behind BtListadoDePrefacturacion probably expects the current machine to hold that control. Until now the screen's lifecycle never took it, so the pre-invoice run from the screen probably either refuses or behaves as if someone else were invoicing. The existing tests drive Facturacion directly and set up whatever the process needs, so they never exercise the path a real user follows through the form.

The fix belongs in the form's load. On entry I build a Facturacion and ask FacturacionOcupada(true) whether someone already holds the control. Only if nobody does, I call BloquearFacturacion with System.Environment.MachineName. I could instead take the control when the button is pressed, but entering invoicing is the user's session and the closing side already releases it. Pairing the take with Load keeps acquire and release symmetric. I should still check that FormClosing really gives the control back under the same machine name. Forcing the control even when it is occupied would take it away from another user mid-run, so if it is taken I leave it alone and let the screen's own checks decide.

The edge case is the occupied state. In that case the form must not overwrite the holder, and pressing the listing button should produce a refusal rather than a run. The test handles both outcomes the same way: a timer cancels any modal form other than the invoicing screen, whether it is the listing preview or a refusal message. That way the click cannot hang the run, and the assertions on Estado and on the results then show which outcome happened.

The new test needs real data rather than fixtures shaped for the process. I insert a 21% VAT type with a fresh code, a series 7 for the company's fiscal year, and a new client in the same group as the environment's client that invoices through the active company. I also insert a closed ("C") discretionary service dated the 12th of May of that year, with one 100 amount line in the service's series using that VAT. Then I open the form through Pantallas.Abrir and set the invoice date to the 31st of May. I type into TxtCodSerieFactura and TxtCodCliente and fire their Leave handlers by reflection, as the user's tabbing would. I tick ChkDiscrecionales and raise OnClick on BtListadoDePrefacturacion.

The test should pin down that the form's Estado ends as "PREFACTURACION". It should also check that Facturacion.ResultadosDelProceso holds exactly one row, which proves the run happened and took only this client's service. In that row the two characters at offset 8 of COD_FACTURA must be "07", confirming the chosen series reached the code. TOTAL must be 121, which is the 100 base plus 21% VAT. Closing the form at the end also exercises the release path, so later tests are not left facing an occupied invoicing.

While I am in the route-invoicing test, I also want coverage of the printed invoice that Frm_Factura and Procesos.SubirFacturas produce. Impresion().Factura for the generated code returns a file. Asserting that its text contains "RUTA FACTURADA" checks that the route's service appears on the print, next to the existing checks on totals and the income-versus-expenses figure. It adds no behaviour; it only covers a path the users rely on.